Registering a second extension directory with the same search pattern as one already registered (for example "Sample.*.dll") is silently ignored. Parts from that second folder never reach the catalog. Each distinct directory should be registered and scanned, even when its pattern matches another one.

Right now RegisterDirectory gets the aggregate from EnsureCatalog and adds a new DirectoryCatalog only when no existing DirectoryCatalog has the same SearchPattern. The check ignores the directory completely. A second folder that uses a common pattern like "Sample.*.dll" is treated as a duplicate and dropped. I want the duplicate test to compare both the pattern and the directory. I will compare against DirectoryCatalog.FullPath and normalise the incoming path with Path.GetFullPath, so that a relative path or a path with ".." does not register the same folder twice. Case or trailing-separator differences could still slip through, and I may need to look at that.

The test creates two fresh, uniquely named temp directories with a Guid. It registers both with the identical pattern and asserts that both full paths appear among the catalog's DirectoryCatalog entries.